The test checking that an external summary shows the value its handler sets creates and shows a real form, and disposes it only at the very end. If an assertion fails, the form is never disposed, so a window can linger and affect later tests. The test should always clean up its form, and should not pop up a window, while still checking the same summary values and footer text.

Right now ExternalSummaryShowsTheValueItsHandlerSets builds a Form with a 400×300 ClientSize and passes it to MakeGrid. It keeps the first band in a local, calls form.Show(), and adds an External summary on the Price column with the format "Budget = {0}". It then hooks ExternalSummaryValue to set ParentRows.Count * 100 and makes its assertions. form.Dispose() is the last statement, so any failing Assert.Equal throws before it runs and leaves a shown form behind. The fix is to wrap the form in a using block so it is disposed on every path.

I also want to drop the Show call and the explicit ClientSize. Those exist only to give the grid a visible surface, and a test that pops windows is slow and fragile on headless runners. The risk is that the summary value or the footer UI elements depend on the grid being shown or having a handle. So I still need to confirm that grid.Rows.SummaryValues["Budget"] and FooterTexts resolve correctly for a grid on a form that is never shown. If they don't, I'd keep Show inside the using block rather than weaken the assertions. The band local becomes unnecessary once the summary is added inline.

The test should keep pinning the same behaviour. The summary value is 300 and the footer reads "Budget = 300" for the initial data. After a row is added to the underlying DataTable, the footer refreshes to "Budget = 400", which shows the handler re-runs and its value is displayed.